When the customer is cleared in per-customer price mode, the product list reloads with ordinary products and their prices. It should instead reload the substance products. When the form requires substance authorization, it should show only the products the authorization covers, matching what the form otherwise offers.

Right now, clearing the customer in the per-customer price mode reloads _StockProductosPrecioDtos by calling GetProductosConPreciosClienteAsync(true). That returns the general product list with customer prices. It ignores the substance context of this form, so after a reset the user can see products that aren't substances. When ConAutorizacionSustancia is set, they can also see products outside the authorization in _AutorizacionSustaConProductoDto. The reload should go through GetProdSustanciasConPreciosClienteAsync(true) instead.

When an authorization applies, I'll narrow the result with a LINQ join on Prod.Codigo against Autoriz.StockProductoId and materialize it with ToList. I'd rather apply the filter in memory here than add a new repository method, because the authorization list is already loaded on the form. There's an edge case: if the authorization list holds duplicate StockProductoId entries, the join repeats products, so that still needs a look. An empty authorization list leaves no products at all. A test should clear the customer with authorization on and assert that only authorized substance products remain. With authorization off, it should assert that the full substance list comes back.